When drawing a stage, a corner typed into the draw panel as X and Z positions is never added when OK is clicked, so typed corners are lost. Each OK click should add the typed corner, so a stage can be built precisely from entered coordinates.

DrawObject.Display runs once for every GUI event in the window, not once per frame. It starts by setting customadd to false, and the OK branch later sets it true or false again. So an OK click sets customadd during one event pass, and the next Layout or Repaint pass clears it. Update probably never gets to see it as true. That is why typed corners vanish. I plan to clear customadd only when the current event is a MouseDown, both at the top of Display and in the else branch next to the OK check. That way the flag holds until Update consumes it, and a fresh press in the window still resets it. I still need to check that Update clears the flag after it adds the point, or a single click could add the corner twice.

The test opens Venue Tools and starts Draw Stage. It types three corners through fields 43 and 45, clicking OK after each one, then double-clicks to close the shape. It asserts the resulting Stage_Prefab position and the Stage_Mesh vertex and triangle data, which shows that every typed corner reached the mesh.